The static members of ComputeOperationEnum (Average, Min, Max, Sum) pass their integer values through redundant (int) casts on literals. Related attribute declarations elsewhere do the same with (long) casts. This is noise. Drop the pointless casts so the declarations read cleanly, without changing any values or behaviour.

Right now each ComputeOperationEnum instance is built with a cast of an integer literal to int, such as (int)0 for Average through (int)3 for Sum. A plain integer literal is already an int, so the cast does nothing. It just adds clutter and suggests some conversion is going on. The same pattern shows up in PsSanHqGroupIoUsage, where IntApiAttribute constructors get (long)0 and (long)-1. There the literals 0 and -1 should convert implicitly to long, and the neighbouring DoubleApiAttribute calls already pass bare 0 and -1.

I'm removing the casts instead of, say, introducing named constants, because the values are self-explanatory and the goal is pure cleanup. The names, display strings and numeric values (0 to 3) stay exactly as they are, and so does the static initialization order into enumList. One thing still to check is whether IntApiAttribute has an int overload that bare literals would now bind to instead of the long one. Existing tests covering Value, name and ordering are the guard against any such change in behaviour.